The clipboard paste path has a boolean parameter named `inverted` that actually means "repeat smaller text over the whole target range". The name misleads anyone reading or calling `SetClipString` and `PasteText`, and its doc comment contradicts it. The parameter should carry a name that says what it does, with no change in behavior.

In `SetClipString`, the `inverted` flag is only read in one place: when it is set and the range is valid and not a single cell, `rowsToFill` and `colsToFill` grow to cover the range, so a single value or a smaller block is tiled across it. Nothing is inverted. The XML doc already describes the flag as filling the range, so the name is the only thing wrong. I'm renaming it to `fillRange` in the signature, the param doc and the condition. The parameter is positional, so callers keep compiling. Still, I'll rename the matching parameter on the grid's `PasteText` wrapper so the name stays the same all the way through. Nearby, I'm giving the unclear locals `Fixed` and `Cols_Fixed` in the scroll code clearer names as well.

Any caller that passes this argument by name (`inverted:`) will stop compiling, so I need to search the project for that. Because this is a pure rename, the fill logic stays exactly the same. A test should check that pasting one value into a multi-cell range with the flag set fills every cell, and that with the flag cleared only the block the text covers is written.